Many server data-layer calls on ARemoteDataAccessSQL still throw a "not in this build" error instead of reaching the database. Affected areas include quote load, save, lock and edit, line item masters, quote workflows and tasks, special-order statuses, contacts, client data and notes, projects, security XML, versions, and the add-ons' look-ups such as pay terms, business segments, sales people and reason codes. The workflow helpers, integrated scheduler, inventory manager, load-test wrapper and contact screens therefore fail against a server. These calls should work against the server database, including when they go through the logging wrapper.

Today ARemoteDataAccessSQL is one abstract class that gives most of the server calls a virtual body that just throws NotInThisBuild. That covers the public quote calls (FindWorkflow, GetQuoteWFInfo, LoadQuote, LockQuoteExclusive, EditQuote, UpdateQuoteStatus and SearchForQuote) and the contact calls (AddContact, GetContact, DeleteContact). It also covers the look-ups (GetPayTermByCode, GetBusinessSegments, GetSalesPeople, GetReasonCodes) and a set of protected helpers that the class's own code leans on: SaveQuote, SaveQuoteHistory, LoadProject, GetApplications, the security-XML readers and the workflow-group status helpers. A few real pieces sit among them, such as GetSqlConnection, HaveDescriptionColumn, and the name look-ups GetClientName and the shipping-zone name, which read through other records. Any caller that reaches a stub gets an exception.

The fix is to give each stub a working body. Adding roughly two thousand lines of SQL to this one file would bury the structure that already exists here. I'd rather make the class partial and put the bodies in separate pieces grouped by area. One piece covers clients, contacts, security, versions, projects and look-ups. The other covers quotes, line item masters and workflows. The stubs then leave this file entirely. Each moved member has to keep its exact signature, accessibility and virtual modifier, so that existing overrides and callers still compile. That includes both AddQuote overloads, both AddSmartLineItemMaster overloads and the second ClientNoteCount overload. I still need to check that every stub I take out has a counterpart in one of the new pieces. If one is missing, the build may still pass through an interface default or a derived class while the call silently stops working.

GetSqlConnection opens its connection from sDataBaseLocation. That breaks once the logging wrapper inherits these real bodies. RemoteDataAccessSQLLogging derives from ARemoteDataAccessSQL and wraps another instance, and it probably never fills its own sDataBaseLocation. I'll switch the method to ConnectionString, which the wrapper takes from the instance it wraps. I'm assuming ConnectionString is overridable or otherwise resolves that way in the wrapper, and that still needs a look. The wrapper itself only needs thin overrides for the quote calls: each opens a LogMethod scope and hands the call to m_oRemoteDataAccessSQL unchanged, so the SQL runs on the wrapped instance rather than being duplicated.

For the bodies I'll follow the style the class already uses. Each call opens one connection, or uses the caller's connection when one is passed in. Commands are text with every value sent as a parameter. Rows are read into the callers' existing types. Table names stay as the existing SQL names them wherever it does, and the remaining tables are named after their records.

Several edge cases need care. Guid.Empty and DateTime.MinValue should go out as DBNull, and NULL columns should read back as those defaults. GetClientData should return null when no row exists rather than throw. When a Clients row maps to ClientData by column name, NULL columns and columns with no matching property should leave the defaults alone. ExtraField1 through ExtraField25 should map to ExtraFields by index, and any number outside the array should be ignored.

Tests should pin down several behaviours. GetClientData returns null for an unknown ID. A Clients row with NULLs keeps the -1 defaults. An out-of-range ExtraField column is skipped. Guid.Empty is stored as NULL. A logging-wrapper instance opens its connection with the wrapped instance's connection string and forwards calls such as EditQuote unchanged. No previously stubbed member throws NotInThisBuild any more.